When starting a program run fails or is canceled, the engine tries to restore the execution scope and then clears its start state. If that restore throws, the start state is never cleared, so later starts probably behave as if a run were already in progress. Start state must always be cleared on these paths.

In ProgramRunEngine's start path there are three failure exits: the preparation-error branch, the OperationCanceledException catch, and the general Exception catch. Each one awaits RestoreExecutionScopeAsync(scope) and only then calls ClearStartState(). The comment says restore does nothing unless a write succeeded. But when a write did succeed, restore does real work that can fail. If it throws in either catch block, the exception leaves the method before ClearStartState runs, and the engine keeps its stale start state.

I'll wrap each restore in try/finally so ClearStartState always runs. I'm not catching the restore exception, because that would hide a failed restore. With try/finally a restore failure still propagates, and the returned message (prepErr, Msg_Canceled, ex.Message) is simply not reached. A shared helper would remove the repetition, but keeping three explicit blocks makes the change small. A test should make restore throw on each path and check that the start state is cleared.